When settings for an OMS connection are duplicated, the copy keeps the type, host, OMS ID and connection ID. It loses the ISMP and Markirovka tokens, the certificate, the certificate thumbprint and the current-user certificate flag. Anyone editing a copied connection ends up with no credentials. The copy should carry every setting, and the nested token settings should be independent of the original's.

Right now SettingsConnectionOMS.Clone builds a new object from only TypeMarking, Host, OMSID, ConnectionID, ConnectionBeginTimes and Error. ISMP, Markirovka, Certificate, CertificateThumbprint and CertCurrentUser are never copied, so the copy falls back to whatever the constructor defaults are. I'll add them to the initializer. ISMP and Markirovka are objects that hold a Token, so copying the references would let an edit on the copy leak into the original. I'll call their own Clone through ?. so that a null sub-object stays null and doesn't throw. The strings and the bool can be copied as they are. I still need to check that the ISMP and Markirovka types actually have a Clone that copies Token.

The existing test clones a Milk connection and checks only the four basic fields. I'll extend it to set ISMP.Token and Markirovka.Token through nested initializers, plus a certificate, a thumbprint, and CertCurrentUser = false. Setting false matters because it probably differs from the default, so it shows the flag was really copied. The assertion compares all nine values from the clone.